The local inspection repository does not return what the sync stores. After a branch's inspections are downloaded, opening one by number or listing them for the company and branch does not give back the saved header, including its approval status. Asking for an inspection number that does not exist crashes instead of reporting that nothing was found. The silo check always passes, whatever silo, item or production site is given. I want headers, with their approval flag, returned from both the list and the single lookup, null for a missing inspection, and the silo check to accept only a matching silo.

The header queries in this repository (the filtered list, the "all lists" model and Obter) all call GetAll<InspecaoRecebimento>(). The sync writes the header rows as DbInspecaoRecebimento, so those queries read a type that is probably never stored in that form. The child and reference lists (criteria, silos and so on) still read their own types directly. That part seems right and I will leave it alone.

The fix is to query GetAll<DbInspecaoRecebimento>() with the same company, branch and filter conditions as before, then turn each stored row into the domain type with CloneData<InspecaoRecebimento>(). I could make the domain type the stored type instead, but that would change the sync and storage. Cloning at the edge keeps the stored shape separate and matches how the rows are written. In Obter the stored row holds approval as a short, IdAprovacaoShort, so I set IdInspecaoAprovada on the result with Convert.ToChar. The new test also expects 'A' from ListarInspecoesLocal, and that path only uses CloneData. I still need to check whether CloneData carries the approval value over for the list, or whether the list needs the same explicit step.

Obter currently runs FirstOrDefault and then sets result.Criterios right away. An unknown inspection number therefore throws a null reference. I will return null when no header is found, before any child lists are loaded. The business-layer Obter loops over inspecao.Criterios, so it needs a null guard too. Otherwise it would throw instead of passing the null on. Other callers of either Obter may also need a look for null handling.

ValidaSilo has two faults. It compares w.CdItem with cdFilial, and it repeats the branch test where it should compare cdLocalProducao and cdSilo. Worse, its result is ToList() != null, which is always true. I will filter on company, branch, item, production site and silo, and use Any(). cdSilo is nullable, so comparing it with w.CdSilo makes a null request match only silos stored with a null code. That is worth keeping in mind if callers pass null on purpose.

The tests should sync a download for inspection 4711 on company 1, branch 12. They then check that Obter and ListarInspecoesLocal both return approval 'A' for it, and that Obter for 4799 returns null. For the silo, they add a silo with site 3, item 301, silo 7, and check that ValidaSilo is true for silo 7 and false for silo 8. That pins down both the real filter and the end of the always-true result.